The language manager lives in a namespace with an unreadable name, opgH07l8KNe38eU5Ptg, which every form and translation helper has to spell out. It should sit under a meaningful namespace so callers read clearly, and so that lookups and language loading behave exactly as they do today.

In Form_AfterLoad the form asks the language manager for a tooltip keyed "/Controls/{FormName}" and replaces this.Text only when the result is non-empty. The call goes through the fully qualified opgH07l8KNe38eU5Ptg.LanguageManager. The manager's own file already imports LanguageCatalog, so that name probably exists as a namespace. I'm moving the manager into it and dropping that now-redundant using. I keep fully qualified references at the call sites rather than adding using directives everywhere. That keeps each edit to a plain prefix swap with no risk of ambiguous type names.

Every other reference has to follow. That covers the control-walking code keyed "{PGName}/{ctrl.Name}", the language settings form's LoadLanguage call, the Translate and LookupMessage helpers, and a using directive elsewhere. Any remaining references in the project still need a search. Behaviour must not change: a test should check that an empty tooltip leaves the caption alone and a non-empty one replaces it.